When shouldPropelOnAButton is on and the player releases A while the game is paused, the object keeps propelling at full input after unpausing, as if A were still held. Releasing A should always stop A-driven propulsion, whether or not the game was paused. The class summary should also mention the A-button mode.

Today all three commands are built as pausable wrappers: inputCommand for the vertical stick, aHitCommand setting isAButtonHeld true, and aReleasedCommand setting it false. A pausable command probably skips its action while the game is paused. So if A goes up during a pause, the release is lost, isAButtonHeld stays true, and on resume PropelForward treats A as held until the player presses and releases it again. The fix is to make only the release a plain ExecuteCommand so the flag clears no matter the pause state. I keep aHitCommand pausable, because a press during pause should not start propulsion. The asymmetry is deliberate: the flag can be dropped at any time but only set while running, so it cannot get stuck on. The summary comment also gains a note that holding A gives full input.

A test should hold A, pause, release A, unpause and confirm the speed input decays with no A-driven push. Pressing A only while paused should leave the flag false.